When the LSPC export averages data by month, it does not give one row per station, month and parameter code. The grouping does not match the monthly date that is returned. Each station and parameter should get a single averaged value per month, dated so later statistics can read its month.

In the monthly branch the query selects Date_Time through SQLDateFormat with enumDateFormat.Monthly but groups by SQLDateFormat with enumDateFormat.Backend. The selected expression and the GROUP BY expression therefore differ. Depending on the backend, that either errors because a non-aggregated column is missing from GROUP BY, or it groups by a finer date than the month, so the averaging collapses nothing. Downstream code such as the station statistics calls CDate on Date_Time and takes .Month, so the returned value also has to parse as a date. I'll use enumDateFormat.MM01YYYY for both the select and the grouping. That way they are the same expression, and each month probably maps to a first-of-month date that parses cleanly.

The ORDER BY stays on column position 4 and the non-monthly branch stays as it is. I still need to check how MM01YYYY is rendered on each supported database, so the grouping string matches the select everywhere. A test should put two samples in the same month for one station and PCode and expect a single averaged row dated the first of that month. It should also check that the same month in different years stays separate.